When a player who already has a character creates a second one, the game should offer the choice to skip the tutorial rather than forcing them through it again. Today there is no test covering this path: after naming and creating the new character, the tutorial-decision prompt should appear with the new character's name, and choosing to skip should mark the tutorial as done on the server and return the player to camp in the class-select scene, with both characters in the player list.

The test harness builds the character-creation UI by hand, creating each object by path under the panel prefix, for example the option panel's explain label, back and cover objects. A test that drives the second-character flow needs the frames that this flow touches: a player-name frame and a tutorial-decision frame, both as UIWidgets so their alpha can be read. I need to add those two to the setup; otherwise the GameObject.Find calls in the new test return null. Whether the children those lookups expect, such as Name_Header and CONFIRM_Button, also exist in the fixture still needs a look.

The new test starts from CampWithCharacter, creates "Bran" with the same Create helper the other tests use, and waits for the decision frame's Name_Header label to read "Bran". After a short settle it checks that the frame is fully visible (alpha 1), that the scene is still Class_select, and that the server stored the second hero with Job "warrior". This pins down that the decision is offered before anything else happens.

It then calls SkipTutorial on the Select_char component found under the player-name frame's confirm button, which is the same entry point a user's click would reach. The test waits for the server hero's Tutorial field to become "00301", then for MainCamera to go away, and checks that the scene is still Class_select and that CharacterManager's _playerList holds two entries. I use RunUntil with a bound of 300 rather than fixed frame counts, because server round-trips and UI tweens take an unknown number of frames.